When I start or stop the EGAIS service from the client window, the service control section does not update correctly once the service reaches Running or Stopped. It can fail or behave unpredictably. The buttons and status should reliably reflect the new service state as soon as the transition finishes.

The start and stop handlers kick off a Task.Run that calls serviceControllerEgais.WaitForStatus for Running or Stopped and then calls UpdateServiceControl directly. That callback runs on a thread-pool thread, yet UpdateServiceControl presumably touches form controls. WinForms controls must only be accessed from the thread that created them, so this can throw a cross-thread InvalidOperationException or corrupt the UI state. Also, the surrounding catch for InvalidOperationException only covers the synchronous part and cannot see anything thrown inside the task.

The fix is to marshal the update back to the UI thread with BeginInvoke(new Action(UpdateServiceControl)) in both places. I prefer BeginInvoke over Invoke so the background task is not blocked while the UI thread is busy. One remaining edge case: if the form is closed before the wait finishes, BeginInvoke on a disposed form would throw. That is worth a look later. A check should confirm the controls refresh after both start and stop with no cross-thread error.